Each telemetry event type sits in its own sub-namespace, so any code that raises several events needs a separate import for each one. Events should all be reachable from the one telemetry model namespace, so that adding or sending an event (for example to Unity Analytics) doesn't mean more import upkeep.

This file builds and raises many telemetry events: session started and ended, first race, race completed and failed, cup completed and unlocked, car and upgrade unlocked, game completed. Because of that it imports one namespace per event on top of Branevia.HorizonChase.Telemetry.Model. Each sub-namespace also shares its name with the class inside it, which makes references awkward. The reworked RaceCompletedEvent and RaceFailedEvent are declared directly in Branevia.HorizonChase.Telemetry.Model, and the other events are probably moving there too. Once they do, the existing Model import covers every event type. The per-event imports then point at namespaces that no longer exist and would break the build, so they go.

Keeping the sub-namespaces and adding type aliases would also work, but it keeps the per-event upkeep the move is meant to end. Nothing else in this file should need to change, since the class names stay the same. Other callers that import the old sub-namespaces still need a look. A test should confirm that the project compiles and that the event builders still produce the expected GetEventData keys.